The multi-chart view misbehaves in three ways. When the time range changes, the X axis is positioned wrongly: it should show the window ending at the latest sample, not one extending past it. When the view model is torn down, its data sources keep raising data-added events into it and are never released, so memory and work leak after the document closes. When the Y-axis setup runs more than once, the min/max range handlers are attached repeatedly and fire multiple times per change. All three should behave correctly.

The range-change handler calls SetRange(_latestSample + range, _latestSample), so the minimum lies above the maximum and the window points the wrong way. The comment states the intent: the axis sits around the latest sample, so the view should span from _latestSample - range up to _latestSample. Flipping the sign gives the trailing window.

In the teardown path, the existing loop already unhooks MinRangeParameter and MaxRangeParameter ValueChanged. But the data sources held as keys of _dataSourceSignalIdSeriesDict stay subscribed. For NumericSignalOverTimeDataSource, DataAdded still points at DataSource_DataAdded, which keeps this view model alive and lets callbacks reach a chart after Lc.Dispose(). I'll iterate the dictionary keys before Lc is disposed, detach DataAdded where the source is numeric, and dispose any source that implements IDisposable. Whether these sources are shared with other consumers still needs a look; if they are, disposing them here would be wrong. Because the loop only reads the keys and changes nothing in the dictionary, iterating it directly is fine.

For the Y axis, the SyncWithDevice branches do += on ValueChanged each time the axis is configured. Rather than tracking a "subscribed" flag, I'll do -= right before +=. Removing a handler that isn't attached is a no-op in .NET, so this is idempotent and needs no extra state. Tests should check that, after the range changes, the X axis minimum is below its maximum by exactly the range. They should check that configuring twice and then changing the parameter calls the handler once. They should also check that after disposal, raising DataAdded does not reach the view model.